The attack getter methods on PlanetBase are cluttered. Each one declares a local `result`, sets it to a default, overwrites it from `attacks[attack]`, and only then returns it. GetAttackName even assigns inside its return statement. This ceremony makes simple lookups harder to read and review. I want these accessors tidied so each one plainly returns its value. Behaviour must stay exactly the same, including the "N/A" fallback for empty names and the offset returned by the damage modifier.

Right now GetAttackName, GetAttackDamage, GetAdditionalAttackDamage, GetCoolDown, GetDamageLastsFor and GetDamageModifier all follow the same pattern. Each declares a local `result` with a throwaway default (string.Empty, 0f or 0), assigns it from a field on `attacks[attack]`, and returns it. The default is never observable. Every path either overwrites it or, in GetAttackName, returns "N/A" through the odd `return result = "N/A"`. So the locals add noise and hide nothing.

I'll have each method return the expression directly. GetAttackName keeps its early return of "N/A" when `attackName == string.Empty`. GetDamageModifier keeps `reduceDamageBy - 1.0f` and its explanatory comment, which matters because callers rely on the offset, not the raw factor. I'm not adding index validation or null checks. An out-of-range `attack` throws the same as before, since indexing `attacks[attack]` still happens in every method, and changing that would be a behavioural change beyond a cleanup. The modifier getter between these and the percentage helper below stay untouched.

Public signatures and return types don't change, so callers probably need nothing. A quick search for uses is still worth doing. A test should pin down the outputs. An empty name should give "N/A", and a set name should come back unchanged. Damage, additional damage, cooldown and duration should echo the configured fields. A reduceDamageBy of 0.8 should yield -0.2 within float tolerance.